The test helpers can tap a tile at a grid cell, but a test that needs to know where that tile appears on screen, without tapping it, must redo the tile lookup and camera projection itself. Tests should get a tile's screen position from the shared helper, so the lookup lives in one place.

Right now Play.Tap finds the Item whose _i and _j match the cell, projects its transform position through Camera.main.WorldToScreenPoint, and sends "tap x y" through Do. The GameTests hint check needs the same screen point to assert that each border is reported at the rounded coordinates. Today it copies the FindObjectsOfType query and the projection inline, so the two copies can drift. One small difference already exists: Tap casts the cell coordinates to int before comparing, and the test copy does not.

I'll split the lookup and projection out into a public Play.Pixel(Vector2 cell) that returns the Vector3. Tap then calls Pixel and keeps sending the same tap command. I prefer this to having Tap return coordinates, because Tap's return value is the Do response and callers probably rely on it. The hint test then calls Play.Pixel for each pair entry from Joinable. Its assertions stay the same, and the test now goes through the int-cast comparison. The border assertions themselves pin down that the shared helper gives the same point, once rounded, that the game reports.